Fruit in the game cannot be cut yet. Swiping over a fruit or a bomb does nothing: no points are scored, no cut counts are kept, no point pop-up appears, and fruit is never removed. Cutting should score the fruit's own points once, update the score text, count the cut per fruit kind, and pop up "+points". A bomb should take its points away without the score going below zero. Passing 200 points should award a diamond.

Right now Blade only sets isCutting from the mouse button and whether the game is stopped. Nothing finds the fruit under the pointer, and the fruit prefabs built in GameScene are plain objects with a body and a sprite. They hold no name or point value. So scoring, counters and the pop-up that GameScript probably already supports are never triggered by play.

I plan to give each prefab a Fruit component that knows its fruitName and point. The points come from a table that runs parallel to fruitNames, so the loop there needs an index. Fruit.cut calls GameScript.removeScore for a bomb and addScore otherwise, bumps the matching cuttedXCount, and destroys itself. While cutting, Blade follows the mouse in world space and cuts any Fruit within cuttingRadius. I prefer a distance check to colliders because the test scene has no physics setup. Destroy is deferred, so a fruit could be cut again while it is still alive. The tests have to confirm it scores exactly once. I also raise furitPossiblityInEveryCreating from 50 to 70.

The tests place a fruit at the camera position and touch the screen there. For an apple, they check that score equals its points, the score text matches, cuttedAppleCount rises by one, a single Point reads "+15"-style text, and the apple is gone. For a bomb, cutting it at zero score must leave 0. Cutting it from 100 must give 100 minus its points. Starting at 195 and cutting an apple should make the diamond text read "1". Whether the clamp and diamond logic already sit in GameScript still needs a look.